When a chained town cutscene is missing its final file, the cutscene never finishes. The file fails to load, a warning is logged, and nothing restores the town. The menu stays hidden, the camera stays in cutscene mode, the player stays flagged as playing, and the cutscene-ended notice never goes out, so the town is stuck. The town should recover cleanly when the last segment cannot be read. Menu restoration should follow how the cutscene began, and camera switching should not fail when no town camera controller is loaded.

Today the player sets up a cutscene when `isFirst` is true. It hides the menu if `hideMenu` is set, sends `CutsceneStarted`, and switches `TownCameraController` to Cutscene mode. The teardown happens only after the actions of the segment marked `isLast` have played. If `data.LoadFromName` fails, the method logs and returns null before reaching any of that. When the missing file is the last segment of a chain that has already started, nothing resets `isPlaying` or `isAutoPlay`, nothing restores the camera or menu, and `CutsceneEnded` is never sent. A second problem is that the teardown reads `hideMenu` from the last call's argument, not the first, so the menu can stay hidden if the two calls disagree.

I plan to move the teardown into one shared routine and call it from both the normal end path and the load-failure path. The first segment records its menu choice in a field, and the teardown reads that field and then clears it. On load failure I only tear down when `isLast` and `isPlaying` are both true, and only when `playChore` is null or not executing. That way a failed first-and-only load, where setup never ran, does not dispatch an end event. The case where a chore is still executing when the last file fails probably still needs a look. I also wrap the camera switch in a helper that calls `GameSystem.FindModule<TownCameraController>()` first, so start and end do not depend on the controller being present.

A test should cover a chain whose last file is missing. After it runs, `CutsceneEnded` should fire once, the menu should be restored only when the first segment hid it, and `isPlaying` should be false. A second test should run a cutscene with no camera controller module loaded.